The monsters' lair is currently an empty placeholder class, so the map cannot place or use it the way it does other buildings. It needs to be a real building at a location, tied to its attack wonder, and usable as a contract target.

Right now MonstersLairBuilding has no members and no base type, so nothing can construct it from a building model, put it on the map, or hand it a contract. Sibling placeholders like TreasureBuilding and RelicBuilding are being filled in the same way. I'll make it derive from BaseBuilding and pass the model and location through, with null for the third base argument, as those siblings do. It also implements IContractTarget with a settable Contract property and GetContract returning it. The lair links to an IAttackWonder (the treasure and relic buildings use ICollectableWonder), exposed as a read-only property taken in the constructor.

Contract starts null, so whatever calls GetContract probably has to handle a lair that has no contract yet. I'm not adding a Title here. Code that spawns lairs still needs a look so it calls this constructor. A test should check that the wonder passed in is exposed, and that GetContract returns whatever was assigned to Contract, null included.